When I hide or unhide a procedure in the procedure selector and proc.dir cannot be written, for example because another program has it open, nothing tells me the save failed. The grid and the cache still show the new hidden state, even though proc.dir on disk is unchanged, so what I see no longer matches the file. A failed save should be reported to me, and the procedures should keep the state they had before I tried.

In the hide/unhide path I read proc.dir with Procedures.GetProcDirLines and walk the selected rows. For each procedure whose state actually changes I call p.Hide() or its unhide counterpart, which mutates the in-memory Procedure. Then I try to write the file. The inner catch around that write is empty, so a failed write is swallowed. It never reaches the outer catch (Exception ex), which is probably where failures get reported to the user. Code after both blocks then writes CachedProcedures and calls SetDataSource, so the screen and cache follow the in-memory change that never reached disk.

I don't want to rebuild everything from disk or restructure when Hide runs, because the mutated flags probably feed the lines being written. So I'll snapshot p.Flags into a dictionary keyed by Procedure just before each Hide or unhide. Only procedures that really change get an entry. If a procedure shows up in more than one row, the state check skips it after the first change, so the original flags are the ones kept. On a write failure I restore those flags and rethrow, so the outer handler reports it. The trailing WriteCache and SetDataSource then persist and show the restored state, and I'll update their comment to say so. The test holds proc.dir open read-only with FileShare.Read, hides "Counter 53", and checks two things: exactly one modal box titled "Procedure Selector" appears, and the row's Procedure.Hidden is still false.